The commercial reports UI no longer compiles against the reorganized Entity layer. The commission-report enumerators now live in a namespace rather than a type, and several imports at the top of this file point at namespaces that are unused or gone. I want the file to build cleanly with only the imports it actually needs, and without any change in behaviour.

The file imports RelatorioComissaoEnumerators with a `using static`, which only works when the name is a type. Across the solution the Entity enumerator containers are being reshaped. Entity.Reports.Enums and CommonEnumerators are becoming plain namespaces, and Entity.Keys is probably turning from a namespace into a static class. So the static import of RelatorioComissaoEnumerators probably breaks the build here, and it needs to become an ordinary namespace import. The enum names the code uses should resolve exactly as before, so no call sites need to change. Entity.Keys is also imported as a namespace. I don't believe this file uses anything from it, and if Keys is now a class that directive won't resolve either. I'll drop it rather than switch it to `using static`.

While I'm in the import block, I'll also remove the directives that look unused: Entity.Collections.Filter, Util.MessageBox, Funcionarios_ComissaoUIs, ClassificacaoUIs and FamiliaUIs. The other files in this cleanup do the same thing. The main risk is that one of them is actually referenced, perhaps through an extension method or a type used only in code-behind. A full build is the real check. I also need to confirm that turning the enumerator import into a namespace import causes no ambiguity between its enum names and same-named types from other imported namespaces. That is the thing a compile-and-run of the commission report should pin down.